The serializer writes the nested `EResult` field of four Astral result messages by hand: `GCAstralCreateDiamondResult`, `GCAstralCreateGoldResult`, `GCAstralEquipResult` and `GCAstralExchangeResult`. Each of those writers repeats the enum-to-number mapping that the writer for the bare enum already has. If a result code is added or renumbered, the two copies can drift apart, and the message would then encode differently from the enum on its own. I want each message to share one definition of how its `eResult` is written. The bytes on the wire must not change.

Today each of the four message writers checks whether `eResult` differs from `Success`. If it does, the writer emits a field header for field 1 with `WireType.Variant`, then switches over every enum member to write a fixed int32: `Success` as 1, `Fail` as 2, and so on up to 4 or 5 depending on the message. Any other value goes to `ProtoWriter.ThrowEnumException`. That switch is a second copy of the mapping the standalone writer for each `EResult` enum probably carries, and nothing keeps the two copies in step.

My plan is to keep the `Success` guard in each message writer and replace the header-plus-switch with a call to the existing `Write` overload for that nested enum type, passing `dest`. This works only if the bare enum writer produces exactly the bytes the inline code did. As I understand it, a root-level enum is written as field 1 with a varint, and `eResult` is field 1 in all four messages, so the output should be the same. That assumption is not obvious from the call site, so I will leave a short comment there saying the field numbers match.

I prefer this over a more general helper, such as one that takes a field number and a value-to-int mapping. That would mean adding new machinery, while the per-enum writers already hold the mapping. Reusing them gives one place to update when a result code changes.

Before relying on this, I need to check each of the four `Write` overloads for `GCAstral*Result.EResult`. Each one must write the header for field 1 with `WireType.Variant`, not some other field or wire type. It must map every member to the same number the inline switch used. It must still call `ThrowEnumException` for undefined values. I also need to make sure overload resolution picks the enum overload and not some other `Write` that accepts an object or int. If any of those writers differs, for example by writing no header or a different number, the message encoding changes without any error.

On edge cases: `Success` still writes nothing, because the guard stays in the message writer. An out-of-range `eResult` cast from an int should still throw rather than emit a stray varint, so the exception path in the enum writer has to match what was inlined. The other fields of each message, such as `iPointValue` and `iCurrentLevel`, are not touched. The matching read paths probably contain a similar duplicated switch. I am leaving them alone for now, since reading does not depend on this change.

Tests should encode each of the four messages with every non-`Success` result value and compare the bytes with the current output. They should confirm that a message with `Success` leaves field 1 out entirely. They should check that an undefined enum value still raises the enum exception from inside the message writer. A round trip through the deserializer for each value would confirm that the decoded `eResult` is unchanged.